Some calls in the Luna data implementation still carry explicit casts that the compiler does not need: `(Object)` on the argument passed to the null check, and `(Byte)` on a literal bit index. They add noise and hint at a type mismatch that does not exist. Remove them so the code reads cleanly, without changing behaviour.

Right now the null check on `fs` casts it to `Object` before passing it to `ArgumentsHelper.CheckNullArg`. The `isProperty` computation passes `(Byte)1` as the bit index to `BitHelper.IsBitSet`. Both casts are redundant. A reference converts to `Object` implicitly. A constant `1` converts implicitly to `Byte` because it fits in range. My plan is to drop the casts and leave everything else as it is, the `lock (this_lock)` block and the explicit `lunaNode == null` throw included. Since both casts in this file change together, this is probably part of a broader pass removing redundant casts.

Before relying on this, I need to check the overloads. If `CheckNullArg` or `IsBitSet` has more than one signature, for example a generic one, or one that takes an `int` bit position, removing a cast could bind the call to a different method. If only one overload exists for each, behaviour stays the same and property detection and the `fs` null check should work as before. A quick test that `IsBitSet` with index 1 still marks property nodes correctly would confirm it.